Many UI controllers and list items keep a public int named `str`, which holds a book type, a book id, a building id, a recipe id and so on. The name says nothing about what it holds and hints at a string. Rename these fields to say what they hold, keeping behaviour the same, so the science panel and related code are easier to read and change.

In this list, the filter compares each `DataManager._Instance.book[i].Type` with `SciencePanelctrl.str`. `updatePre` writes `bo.Id` into `SciencePanelItem.str`. So one name means a book type in one place and a book id in the other. The item's `OnChick` stores that value as the selection, and `Open` then matches it against book and `AcctonBook` ids. The value is a plain int, and the name is simply misleading. Nothing is broken, but the code is hard to follow. I will rename the item field to `BookId` and the control's field to `BookType`. Other controllers get the same treatment: box `BuildID`, farm `FarmId`, intensify `Type`.

This is a pure rename. The comparisons and assignments stay exactly as they are. Every reader and writer must move together. That includes the tests that read `SciencePanelItem.str` and probably some inspector-serialized values that still need a look. Unity drops serialized data on a rename unless `FormerlySerializedAs` is used. The existing test should go on passing, with 6001 still as the first prop book's id.